The graphics code that builds monthly production history refers to enum members under names that no longer line up with the shared enums: the product type that gets the case-start date range, the logging subsystem, the record status given to freshly built history rows, and the precedence used when fetching unsmoothed monthly values. Other graphics files are being brought in line with the same names. This file should use the current names and keep the same behaviour, so the module builds and history graphs keep their date spans, cumulatives and row state.

In GetMonHx the date window depends on the product type. One type gets minDate from model.GetCaseStartDate and its end from the eco engine's status output, or the default date if the engine reports none. Each monthly record it builds gets a CaseId, product, scenario and a status, and CumToDate is kept as a running total, so 10, 20, 5 gives 10, 30, 35. When SmoothDataList fails, it logs through LogCl under the graph subsystem, clears hxLstParam and returns. The unsmoothed path calls caseEco.GetMonthlyValues with a Precedence value. Each of these refers to an enum member whose name probably no longer exists in the shared enums. The other graphics files are moving to the same new spellings: RecordStatus.Insert, Product_TypesEnum.Ratio and TestProduct, and RTXAxisStyleEnum.MatBalTime.

My plan is to change the four references: Product_TypesEnum.Well_Count for the case-start branch, LogSubsysEnum.Graphics, RecordStatus.Clean for both places that build rows, and Precedence.Case. I am not adding an alias or a conversion layer, because the rest of the codebase is switching to these names directly. A shim would hide wrong mappings instead of surfacing them at compile time. The comment above the branch still says "Development products". I should check whether Well_Count really is the type the comment means, and if so reword the comment. Clean must mean "already in step with storage", the way Existing was meant, or saves could write these rows back. Case must select the same data the old precedence did.

A test should cover both paths. On the smoothed path, a well-count product's history starts at the case start date. Both paths should give Clean records and correct running cumulatives. A forced SmoothDataList failure should log under the Graphics subsystem and leave the list empty. GetMonthlyValues should receive Precedence.Case. A full build should be clean once the other files are aligned.